The fan data sheet still talks to the project through the old schedule names. The fans part is reached as "Quote". Lines are added, replaced and removed through generic collection calls. The selected line, the plan percentages, the owning quote and its proforma sheets all go by names that no longer match the schedule model. The model is being reworked around separate Fans, Silencers and Other Items parts, with clear names throughout. The fan sheet needs to work against that model, so that adding or replacing fans and their linked silencers behaves as it does today.

Today the fan sheet treats the fans part of the project as `Project.Quote`. It adds with `Add`, swaps with `Replace`, and decides between "Add to Schedule" and "Replace in Schedule" by checking `Quote.SelectedItem`. Silencers are walked through `Silencers.Items` and changed with `Add` and `Remove`. The plan combos read `ParentPart.ColumnWidthPercentage[i]`, although those values are the plan percentages shown after each letter. The decimal format and the proforma check climb through `ParentPart.Owner` to `ShowDecimal` and `ProformaSheets`. Those names are the problem. "Quote" for the fans part and "column width" for plan costs mislead anyone reading this code, and the reworked model names these things differently.

The model now exposes each part with `Parts`, `CurrentPart`, `AddPart`, `ReplacePart` and `RemovePart`. A line's part reaches its quote through `ParentQuote`, which carries `ShowDecimal` and `ProformaJobs`, and the part holds `PlanCosts`. The other consumers are moving the same way. The export form counts `Fans.Parts`, `Silencers.Parts` and `OtherItems.Parts`. The silencer sheet checks `Project.Silencers.CurrentPart`. The new schedule list form makes the selected line of each part that part's `CurrentPart`. So I map this form onto those members one for one and leave its logic alone. I could keep thin aliases on the project with the old names. That would leave two vocabularies for the same thing, and the misleading "Quote" would stay exactly where it causes confusion.

The control flow should come out identical. With no current fan, the new line goes in through `Fans.AddPart`. Silencers are offered only if `CurrentPart` is still null afterwards, and the fan stays whatever the answer. Otherwise `ReplacePart` swaps the current line, and the code re-reads `CurrentPart` and casts it to `FanSelectionLine`. That cast works only if `ReplacePart` leaves `CurrentPart` on a fan line, and I still need to check what it does there. The SilencerID handling stays as it is. The new line takes the current line's SilencerID so existing links keep matching. Linked silencers are found by their position in `Silencers.Parts`, fetched before either is removed, and re-added with `LinkedFanId` pointed at the kept id.

A few spots are easy to miss. The template replacement near the top also calls `Replace` on the quote and must become `Fans.ReplacePart`. The button-text check on load reads the selection too. Besides the one in the replace path, three more loops over silencers that match a fan's SilencerID need updating: quantity, attached-fans and location. So do both plan combos, `StatusIndicatorHost` and `ExtraCombo4`, which still need at least five entries in the percentage array. The proforma check indexes `ProformaJobs[i]` and casts with `as ProformaJobSheet`, so the collection type behind it should still hold those sheets.

Beyond this file, every other caller of the old names has to move as well, or the build breaks. I'll search for any remaining `Project.Quote`, `.Items` on the parts, `SelectedItem`, `Owner.` and `ColumnWidthPercentage` once the rename is in.

A test should cover both paths. Adding a fan with nothing selected puts it into Fans, and accepting adds both silencers. Replacing the selected fan keeps its SilencerID, removes the old linked silencers and re-adds new ones carrying that id. Beyond that, the plan combos should list the letter and percentage from the part's plan costs. The price format should follow the quote's decimal setting. The submitted-proforma check should be true only for a matching sheet with a non-zero `IsSubmitted`.